The life display and game-over code in LifeScript carries redundant upcasts. Every access to the guiTexture and audio shortcuts first casts `this` to UnityEngine.Component. The behaviour is fine, but the clutter makes these small scripts hard to read and maintain. The code should be tidied into plain idiomatic C# across the project's scripts, and behaviour must not change.

In LifeScript, the lives check picks a texture for lives equal to 3, 2, 1 or 0 and assigns it through ((UnityEngine.Component)this).guiTexture. The game-over coroutine sets the Drama clip, sets volume from GUISettingss.volumeFX and plays it, all through ((UnityEngine.Component)this).audio. LifeScript derives from MonoBehaviour, which inherits from Component, so these members are already reachable on `this`. The cast compiles to the same member access and only adds noise. I will drop the cast and write this.guiTexture and this.audio directly.

I am keeping this.* instead of switching to GetComponent<GUITexture>() or GetComponent<AudioSource>(). The aim is readability with identical semantics, and GetComponent would change the lookup. Caching the component is the same kind of behaviour change and is out of scope here. The RuntimeServices calls stay as they are, since rewriting them is a separate job. The same cleanup goes into the other scripts: IntroScreen, ObjectsGenerator, GUIScores and the gem creator, so the project reads consistently. There is no meaningful unit test for this. The check is that the project compiles and that the life texture and game-over sound still behave the same when lives reach 0.